The branch session, dimension UI and dimension tag helpers now go by the Sila prefix instead of Velrato. The branch-scope class still calls them by their old Velrato names. Once the old names are gone, this file will not compile, and branch filtering, the book-branch picker column and report branch conditions will break with it. Please point this file at the renamed helpers. Branch scoping must behave exactly as it does today: no change to which books count as another branch, to the conditions it builds, or to how long the scope snapshot is cached.

Today this class depends on three helpers under their Velrato names. VelratoBranchSession answers Active, FeatureEnabledStrict, CanSeeAllBranches, MainBranchId, AllowedBranchIds and WorkBranchIds. VelratoDimensionUi resolves a branch name for a label. VelratoDimensionTags turns a selected branch value into an id. Every public entry point routes through one of these: IsOtherBranchBook, SingleSessionBranchBook, BookBranchPickerColumn, ShowBookBranchColumn, the snapshot builder, SelectedDocumentCondition and ReportCondition. So a stale name here breaks most of the branch feature at once.

The cause is the wider move from the Velrato prefix to Sila. Other files are moving to Sila names in the same pass: the trial-balance form switches to SilaBranchSession, SilaDimensionUi and SilaDimensionTags, the project allocation form to SilaDimensionTags, and the agent dimension tools to other Sila helpers. This file has to follow or it stops building. I am doing a straight reference swap. I am not adding forwarding aliases under the old names, because they would let half-migrated code linger and hide which call sites were missed.

I am not renaming VelratoBranchScope itself in this step. It is the file's own public type, and callers elsewhere probably still use that name. The other files in this pass also keep some Velrato names for now, such as VelratoSessionContext, VelratoBranchService and VelratoPermissionEvaluator. So the scope class probably belongs to a later pass. I still need to check whether any caller already expects a Sila name for it.

The logic has to stay byte-for-byte the same. In IsOtherBranchBook, a session must be active, and sheetBranchId must be greater than 0 and differ from CurrentBranchID. SingleSessionBranchBook still returns Nothing for a null table, an inactive session or a missing column. The snapshot still expires two minutes after DateTime.UtcNow. With the feature off it reads as see-all and leaves Allowed and Work as Nothing. It looks up MainId only when enabled, and copies the allowed and work ids with ToList so the cache does not follow later changes. The ToId convention also stays: negative yields " AND 1=0 ", zero aggregates the visible branches, positive is an exact branch. ReportCondition still adds nothing when the selected id is zero or less or the column is blank. I also need to confirm that the renamed helpers behave the same as the old ones, for example that MainBranchId still throws when the main branch cannot be resolved, since callers rely on catching that.

Beyond this file, I need to search the project for any remaining references to VelratoBranchSession, VelratoDimensionUi and VelratoDimensionTags. Any hit left over will fail the build once the old types go. I also need to check that designer-generated or reflection-based code does not reference these helpers by string.

For tests, the main check is that the solution compiles with the old helper names removed. After that, the existing branch-scope behaviour should be pinned down. IsOtherBranchBook should be false for 0, for negatives and for the current branch, and true only for another positive id when a session is active. SelectedDocumentCondition should return " AND 1=0 " for an unusable value. ReportCondition should return an empty string for a non-positive selection. A snapshot built with the feature disabled should report SeeAll with Allowed and Work both Nothing.